When creating a visitor record, an exception raised after the transaction has already committed (for example during NSQ trigger publishing) still leads the catch block to try rolling back that committed transaction. The failure should be logged and reported without an attempt to undo work that is already committed.

In CreateVisitorManagementAsync, the transaction is committed, and only then does the NSQ publishing run, starting with ModuleTriggerHelper.PublishTriggerEvent. Any exception thrown in the try lands in the catch, which calls trans?.Rollback(). Because trans still holds the committed transaction, rollback is called on it, which probably throws again and hides the original exception before LogError runs. The comment there even says the rollback happens whether the error comes before or after the commit.

The simplest fix is to set trans to null right after Commit, so the existing null-conditional call does nothing for post-commit failures and still rolls back for earlier ones. I prefer this to a separate "committed" flag or a second try/catch around publishing because the ?. is already there. I'll reword the catch comment to match. The sibling update path has the same pattern, so I'm making the same change there on its transaction variable. A test should show that a failure during publishing still returns a plain Error status, gets logged, and leaves the committed record in place.